Two methods in this module build the "documents" directory path into `workingdir` and then copy it into a redundant local `path` that is used only for the existence check and creation. This duplication makes the code harder to read. The directory handling should use a single variable, with behaviour unchanged.

In both places the code combines `streamHelper.AssemblyDirectory` with "documents" into `workingdir`, assigns it straight to `path`, and then calls `System.IO.Directory.Exists(path)` and `CreateDirectory(path)`. `path` is never reassigned in either method, so it is only an alias. In the first method it is even declared several lines before its only use, with the `XPQuery<tblTarifeTeilnehmer>` query and the `RabattkartenInUse` collection in between. That distance makes a reader wonder whether the two values can differ.

I will drop the alias and check and create `workingdir` directly. Renaming `workingdir` to `path` would also work, but `workingdir` is the more descriptive name. It may also be used later in these methods, which I still need to confirm before removing anything else. Nothing else in the file depends on `path`, as far as I need to check within these two method bodies. The behaviour stays the same: the same directory is checked and created in the same order, and `handleDataSource()` and the database setup that follow are untouched. Any test only needs to confirm that the documents directory still exists after either method runs when it was missing beforehand.